The dropdown-loading methods across the ObneVel modules name the same thing differently. The array from Enum.GetValues is called `array` in some places and `numList` in others, and the loop variable is `value`, `num` or `v`. Pick one consistent naming for the enum-value arrays so these near-identical methods read alike and are easier to compare and maintain. Behaviour must not change.

In this file, LoadChargeBizTypeItems and LoadCustomerTypeItems each call Enum.GetValues on a ConsumeCharge enum and store the result in a local named `array`. They then loop with `foreach (int value in array)` and add a ListItem whose text comes from the matching converter and whose value is the number as a string. `array` only repeats the type name. Sibling methods elsewhere use `numList`, which hides that these are enum values. I'm settling on `values` everywhere to match the existing loop variable `value`. That way each method reads as "for each value in values". I'll keep `value` as the loop name here. Other files that use `num` or `v` get the same array rename, though whether every loop variable follows still needs a look per file.

This is a local rename only. The `int` cast, the placeholder first item, the converter calls and the ListItem construction all stay as they are, so the dropdown contents and their order don't change. Nothing outside these methods refers to the locals, so no callers are affected. A test just needs to confirm that each dropdown still gets the placeholder followed by one item per enum value, with the same text and value strings as before.